The group page is only tested against a local database. Nothing checks how it behaves with a real sync partner: what a brand-new user sees before the first sync, and whether groups and folders arrive from the server. Nobody checks that a note one member writes reaches another member. Syncing one folder, rename/move/delete, joining a group by id, emailing a note, and the update log with its unread count and "mark all read" are also untested. Copying the link of a synced group note is untested too. These are the collaborative features users rely on, so they need end-to-end coverage.

The existing group-page tests work in one process against the local database through PageTestEnv. They add categories and notes, select them, and call handlers like linePageGroup_SearchEvent. That covers local behaviour only. A group is by nature shared, and its content comes from the server's project list. The interesting behaviour only shows up when at least two users sync through a server.

One cheap gap I can close in the current class is copying a note's link. The link only exists once a note has a server id. I set noteId directly in the Note table, call ReDownload, select the note, and invoke tsmCopyNoteLink_Click. The clipboard should then hold the showNote link built from TNUtils.EHash17 of that id.

For the multi-user cases I can't put two users in one domain, because TNDataUser.S and the app's settings are AppDomain-wide singletons. So I follow the pattern SyncTests already uses: one AppDomain per user. Each domain gets its own copy of the exe config with AppDataPath, Port and BaseUrl replaced, pointing at a TNStubServer started on free loopback ports. I hold the "ZENVANIA_FOR_WINDOWS" event while executing the exe, so Main takes the second-instance path and returns. Then I register and log in through LoginRunner, expecting an empty error and a Loading result of 0. The class joins the "Pages" collection so it doesn't run in parallel with the other UI tests. Dispose stops the server, unloads the domains and deletes the temp directory, swallowing failures.

Inside each domain a runner subclasses SyncRunner so it can reuse Run/SyncAll to wait for a sync to finish. After SyncAll, SyncGroups, SyncItem and Join it does what the main form does: it sets RefreshUI and calls RefreshGroupUI, otherwise the page shows stale buttons. Its operations drive the page's own controls and handlers by name: projectButton_Click, ShowCategory, btnGroupNewNote_Click, tsmMoveNoteTo_Click, btnGroupDel_Click, tsmSyncAllProject_Click, tsmSync_Click, the join and share forms, and tsmSetProjectRead_Click. This way the test exercises real UI paths rather than data calls. I read the server's own state back from its json files (projects, mails), because the project id to join and the sent mail only exist there.

There are some details to get right. Group names are joined in ordinal order, and list contents are sorted, so assertions don't depend on control order. Before any sync the left panel shows the GroupNavigate control instead of buttons, and I report that as "navigate". Opening the update log is the same button click. I expect the handler tells an unread-count click apart by the cursor, so I set Cursors.Hand around the call; that needs a look in the handler. Joining shows a FrmMsg whose tip I capture and auto-confirm. Sharing by email probably requires a verified address, so I call CheckEmail first and sync. Delete and mark-read need a Yes answer queued. A new note from btnGroupNewNote_Click is found as the highest NoteLocalId and then given title, content and digest through INote.

The tests pin down these cases:
- a fresh user sees the navigate panel, then "共享笔记 团队公告" with folders 讨论 and 资料;
- a note from alice shows up for bob, content intact, after "sync all groups";
- syncing just one folder fetches its new notes while the list is empty beforehand;
- a rename, move and delete all propagate;
- joining "申请加入" adds that group with its 成员区 folder;
- the share mail goes to carol with the note body;
- bob sees one unread note in the log, and marking read brings the count to zero, which still holds after a sync.